When an import file has a column that the target system has no field for, the English message reads "Field X missing", which is awkward next to the other messages. It should read "Missing field X". A test should confirm that PDImport reports such a column before it asks whether to continue.

Today the English text for str_FieldMissing in UIStrings is "Field %s missing". The Estonian text is fine and stays as it is. I want the English to lead with "Missing", in line with str_ErrMissing, so I change the mapped string to "Missing field %s". The SStr checks in RulesTests pin the exact English output, so they need updating. A filled marker gives "Missing field Amount". With no parameters the marker stays, giving "Missing field %s". An extra parameter is appended, giving "Missing field AB".

The new wording also needs coverage on a real import path. The PDImport rules test already feeds rows with a suspect account (9999) and an empty one, then answers "n". I add a U_Note column with a value on each row, which is probably read as a user field the system lacks. The test then asserts "Missing field U_Note" appears alongside the continue question. The existing checks still hold: no SDInvoice rows, no .old file, nothing shown.